Several enum comments in the adapting framework still end with "numbered away from the end". The phrase is unclear and tells a reader nothing useful about the member values next to it. It should be dropped so each comment only says which module's axes or changes the members stand for.

In the axis enum, two comments contain the phrase "numbered away from the end". One covers the pump curve plot chart (217) members, Vertical through Horizontal2. The other covers the storm-sewer graph (202) members: UpperLeft, Cartesian, Linked, LinkedY and Series1XAxis. The values themselves are written out explicitly, for example 21741 and 20201, so the phrase adds nothing. It also reads as if the numbering followed some rule about the end of the enum, which nobody can check.

I am only trimming comment text. Each comment keeps its description of which graphs name these axes, and the note that Cartesian equals LeftAxis stays. No member and no value changes, so compiled behaviour is the same and there is nothing to test beyond a clean build. The change-kind enum carries the same phrase on several comments and should be trimmed the same way for consistency. Other enums probably need a search for any remaining copies.